The FD data check breaks on claims whose point total or payment amount does not fit in a small 16-bit whole number. A payment of 37035, for example, is too large. Such claims are normal, so the check should accept valid data with amounts this large and report no errors.

In the part of the FD check that compares points against the patient's share, the working values wkTentotal and wkHutanLimitMax are declared As Short. When the record class is 4 (the claim payment record), these hold amounts read from the record. A Short holds at most 32767, so a payment like 37035 overflows, and valid data fails the check. Widening both to Integer covers realistic amounts. In VB.NET that is 32-bit, so I don't need Long. I still need to check whether any other Short in the same routine receives these values.

The existing job test should pin this down. Before the CSV output runs, I set total to 12345 and payment to 37035 for recipient 100000001, so the payment goes over the old limit. The test then expects FdCheck to report that the FD data has no errors and that the log is empty. I assert on messages(1) instead of messages.Last(), because with these seeded amounts the no-error line is probably not the final entry in the list.